The horizontal offset used to place the power-request text tables is stored in a variable whose name suggests an emergency contactor, while its comment and its single use are about the text tables. This misleads anyone adjusting the layout. The name should say what the value controls, with no change to drawing output.

Among the layout offsets, emergencyConOffset holds 85, and its comment describes the horizontal offset for the power-request tables. Its only use I know of is in the table placement code, where tb.Position is set to x0 plus this value, paired with textTableOffset for the vertical. The name looks like it refers to an emergency contactor, next to emergencySwOffset, which really is for the emergency switch. Someone tuning the contactor position could easily change the wrong number. I still need to search the file to confirm there are no other uses before renaming.

I'll rename it to textTableXOffset so it pairs with textTableOffset, which already holds the vertical offset. I'm keeping the existing vertical name to keep the change small. The value, comment and table positioning stay the same, so the drawings should come out identical. If any other reference exists, the build will fail and show it. There is no behaviour to test. A compile plus a check that the table positions are unchanged is enough.